In this indexed collection, storing null in a slot (or having slots that still hold null) makes lookups and swaps misbehave. They can throw because null is used as a dictionary key, or treat empty slots as occupied. Null should count as "no value": such slots report as not containing a value, refuse swaps, and can be assigned without errors.

The collection keeps two structures: `_array` holds the values by slot, and `_indexes` maps each value back to its slot. `ContainsIndex` checks bounds and then checks the reverse mapping. The swap method calls `_indexes.ContainsKey(_array[i])` directly, and the setter calls `_indexes.TryGetValue(value, ...)` and `_indexes[value] = index`. When a slot or the new value is null, these calls pass null as a dictionary key, which a standard `Dictionary` rejects with an exception. Null is also what an unset slot holds for reference types, so this is easy to hit.

I make null mean "empty". `ContainsIndex` returns false early for a null slot. Swap then goes through `ContainsIndex` for both sides, so it shares that rule and the reverse-index check instead of doing its own lookup. The setter skips the duplicate lookup and the reverse entry when the value is null, but still clears the old slot's entry and writes the array. Whether the removal of the old entry also needs a null guard still needs a look. A test should cover setting null, swapping with a null slot, and `ContainsIndex` on a null slot.